When the scheduler's Stop is called while a timer tick is still running, Stop returns at once and the tick keeps walking the task list. Callers that clear the task list right after Stop can then break that tick. Stop should not return until any running tick has finished.

Today Stop only sets _stopped, unhooks the unobserved-exception handler and disposes the timer. OnTimerElapsed halts the timer, then enumerates _serviceTasks and raises TaskBusy or starts tasks, all without any synchronisation with Stop. So Stop can return mid-tick. If the caller then clears the list, the enumeration is probably left on a collection being changed under it. I will put one private lock around the whole tick body and around Stop. That way Stop blocks until the tick ends. Checking _stopped alone would not be enough, because the tick may already be past that check.

One edge case is a callback that was queued before Stop disposed the timer. It must do nothing, so inside the lock it compares state against _timer and returns if they differ. The test makes the TaskBusy handler sleep and then set a flag. It then asserts that once Stop returns, the flag is already set.